When a fight-stage light effect targets one of our own roles by index, it always appears at the first controlled role that exists, not the role the index names. The effect should be placed at the specific friendly role it is meant for, so that it lines up visually with that character.

In the light-effect action, a non-zero roleIndex means "one of our roles", but the branch ignores the value itself. It checks CFightRole.controlRole1, then controlRole2, then controlRole3, and takes the position of the first one that is not null. As long as role 1 is present, an effect meant for role 2 or role 3 is drawn at role 1. I want each branch to check roleIndex against 1, 2 or 3 as well as the null check, so the index chooses the role and the null check only guards against a missing one.

If the matching role is null, or the index is outside 1 to 3, no branch runs and pos keeps whatever value it already had. Earlier it would have fallen back to another role. I still need to look at what pos starts as, to be sure that outcome is acceptable. A test should set up all three roles at different positions and check that indices 1, 2 and 3 each give their own role's position.